Two menu flows misbehave, or at least have nothing that keeps them working. When a player has another avatar active and chooses the Android card in the Quests menu, its picture should move in front of the other cards, and move back behind them when tapped again. After the fifth game without the full game, pressing Back on the Android offer should close only the offer and show the game's result, with no pause menu appearing. Both flows should run without engine errors.

I don't yet know exactly where the Android card's picture ordering and the Back-key handling on the unlock offer go wrong, so I still need to look at the avatar card code and at the escape handling in the result flow. In the avatar card controller, a player with activeAvatar 0 and androidActive set cannot get an "AndroidAndroid" name, because the suffix is skipped when the locked fallback above already added it. For the Back key, I expect that escape either leaves the offer open or falls through to the pause menu.

I want tests that drive the whole flow through the menus instead of checking internal fields. For the card, I read the SortingOrder of the tk2dSprite named "image" whose spriteName is "android": 6 means it is in front and 3 means it is behind. The setup boots with unlockedAvatars "1,1,0,0" and activeAvatar 1, buys the full game, and opens Quests. The card should start at 3. One tap on avatarItem(Clone)#1 should set androidActive and move it to 6. A second tap should bring it back to 3. The toggle back is the edge case I most want covered.

For the offer, I reuse LoseTheFifthGame and press escape. The screen should no longer contain androidUnlockMenu or pauseMenu, and it should show "resultMenu/score: You died". The pause check matters because escape could be consumed by two handlers. Every test also asserts that Engine.Errors is empty.